Setting a delay of MAXLENGTH or more on the integer delay line is broken. The length changes but the buffer keeps its old size, so reads can run past the end. Long delays, such as a 1500-sample one, should just work and give the exact delay.

Right now the delay setter floors the value into length. It rebuilds the buffer only when length is below MAXLENGTH. When it is, it copies tapOut(i) for i up to length into a fresh MAXLENGTH array, in read order, and resets idx to 0. When length is at or above MAXLENGTH, nothing is reallocated. The delay then indexes a buffer that is too short. The fix is to always rebuild, using an array sized to the larger of MAXLENGTH and length, rather than clamping the length or throwing.

One edge case is the copy itself. With a longer length, tapOut(i) would read past the old buffer. So I stop the copy once idx + i reaches buffer.Length, and the tail that has no old data stays zero. The Delay class with the Length property has the same guard, so I change it the same way.

The tests should run an impulse through DelayN at n = 1500 and check the 1 arrives exactly at sample n. They should also check the output before that is 0.